The pot-odds ratio calculation fails when an action has no aggressor, for example when nobody has bet yet on the street. Such actions should still get a ratio, with the missing aggressor contributing no posted blind and no street-bet match. A named aggressor should still be a key of PostedBlinds and be handled as before.

Right now the code indexes action.PostedBlinds[action.Aggressor] with no check, and the comment admits it is not checked for null. So when Aggressor is null, that lookup probably throws, or at best yields nothing usable for Convert.ToDouble. The later comparison against action.StreetBets[action.Aggressor] has the same problem. Checked streets where nobody has bet are a normal case, so this should not blow up.

I considered two fixes. One is to let PostedBlinds and StreetBets carry an entry for a null or empty aggressor. The other is to add a special early path for this case. Guarding at the two lookups is smaller. aggressorPosted becomes 0f when there is no aggressor, so the street discount multiplies 0 and stays 0. The exact-match branch is then skipped entirely, because there is no aggressor bet to match. I also update the comment to say a named aggressor must still be a key. A missing key for a non-null aggressor is left as it is. Tests should cover three cases. A null Aggressor must not throw and must skip the matched-call branch. A named aggressor whose street bet equals ToCall must still give the same ratio, for example pot 300, call 100, extraBet 0, with the discounted posted blind added to the cost. Each street's discount must be unchanged.